The shared control interfaces are being trimmed: SetValue is leaving DatapointCustomControl, and Reset and ResetData are leaving valrevexCustomControl. The JVT data control still claims to implement those members, so it breaks the build. It needs to compile against the slimmer interfaces while keeping its current behaviour.

In valrevexJvtData, SetValue is declared as implementing DatapointCustomControl.SetValue, even though its body is empty. Reset and ResetData are declared as implementing valrevexCustomControl.Reset and valrevexCustomControl.ResetData. Reset clears the data cells and marks the control unbound. ResetData clears the same cells but keeps m_Initialized. Once those members are gone from the interfaces, every Implements clause that names them is a compile error. The other controls hit the same problem with these members and with others such as ValueTag, GetValueArray and GetIndicesArray.

The smallest fix is to drop only those Implements clauses and keep the methods as private subs with unchanged bodies. Any internal caller keeps working, and the Reset versus ResetData difference stays intact. I am not deleting the methods, because something inside the class may still call Reset or ResetData, and that needs a look first. ConfigureDone keeps its Implements clause, since that member is not leaving the interface. Host code that used to reach these methods through the interfaces will no longer do so, and I still need to check those call sites. The test that matters is that the project builds and this control still satisfies every interface member it keeps.